The legacy instrument cache classes spell out full namespace paths, such as AM.SelreVel.Core.API.Instruments.Dividend, for the API types they use. The API is being split into reorganized namespaces, and these hard-coded paths tie the legacy code to the old layout, so it will fail to build as types move. The legacy overrides should refer to these types the way the rest of the file does, so the project keeps building. Runtime behaviour must not change.

Right now SetStrikeScale takes API.Util.InstEnums.ScaleFactors, and getDividend, getStockBid and getStockAsk return fully qualified AM.SelreVel.Core.API.Instruments.Dividend and BidAsk. Across the project, types like the bar caches and price types now come from SelreVel.Core.API namespaces, and BaseInst drops its IInstrument base. Each qualified path in this file is one more place that has to track that move. Using the short names InstEnums.ScaleFactors, Dividend and BidAsk lets the file's using directives decide where the types come from. That matches what is being done to TradeRules and byteArraySet elsewhere. The alternative is to rewrite every path to the new namespace. That just moves the hard-coding and would need editing again at the next move.

The risk is resolution. These are overrides, so each short name must bind to exactly the type the base class declares, or the override no longer matches. If two imported namespaces both define Dividend or BidAsk, the name becomes ambiguous. I still need to check this file's using directives against where these types now live. The method bodies stay as they are: the DIV_OFFSET reads, the BID2_OFFSET/ASK2_OFFSET arithmetic and the scale-bit masking. A test should pin down that the project builds and that dividend, bid/ask and strike-scale values read from a fixed raw byte buffer are the same as before.